The method that builds the menu's page list names its local list `pagelist`, all lowercase. This breaks the camelCase convention the rest of the code uses for locals, and it reads oddly beside identifiers like `leagueEnabled` and `lstPages`. I want the local renamed to `pageList` everywhere it is used in that method. This is a readability-only cleanup. The menu must keep exactly the same rows in the same order under the same conditions, and it must still assign the finished list to the list view in one step.

Right now the method stores the league-ticketing flag on `App.CurrentApp`. It then creates a `List<PageItem>` called `pagelist` that starts with a "Find an Event" row and adds rows depending on state. A "Buy a Ticket" row goes in when the user has no ticket with `TypeID == 0`, and a null `UserTicket.Current` counts as no ticket. "Rankings" is added for a college league with a positive `LeagueID`. Then either "Colleges" or "Schools" is added, depending on whether the league ID is 5578830. When `LeagueID` is below zero, a long run of "other events" rows pointing at `GetOtherAppPage` is added instead. At the end the whole list goes to `lstPages.ItemsSource` at once.

The only issue is the name. `pagelist` is lowercase all the way through and doesn't match the camelCase used by its neighbours. It is a small inconsistency, but the variable shows up in roughly thirty places in one method, so it stands out when reading. The fix is to rename it to `pageList`.

I'm doing a plain rename rather than reshaping the method, even though it invites that. The two dozen near-identical `Add` calls for the other-app rows could become a table of title and logo pairs fed through a loop. I'm not doing that here. A rename is easy to review and carries no risk of reordering rows or dropping one. A structural change would deserve its own review and would mix real logic changes into a cosmetic one. I'm also leaving the mix of tabs and spaces in the league block alone so the change stays focused on the identifier.

Some care is still needed. Every use has to be renamed, including the one inside the "Buy a Ticket" branch that sits inside the first initializer's area, and the final `ItemsSource` assignment. If I miss one, the code either won't compile or, if some other member happened to be called `pagelist`, would quietly bind to the wrong thing. So I'll check that nothing else in scope, such as a field or property, already uses the name `pageList`. I believe it is only ever a local inside this method, but I'll still confirm it. C# is case-sensitive, so the old and new names are distinct identifiers and a clean build is a useful check.

No other code should need to change. The variable is local, and the list view only receives the finished list. Nothing outside the method refers to the name, so callers and bindings are unaffected. Behaviour stays the same: the same titles, image sources, target types and `Modal` flags are added in the same order, and the list is still swapped in only after it is fully built, so the user never sees a partial list.

For tests, the useful thing to lock down is that the menu contents don't change, since that is what a rename could break by accident. A test that builds the list for a few theme and ticket states should check the row titles and their order. It should cover a user with and without a type-0 ticket, including a null ticket list, a college league with ID 5578830 versus another ID, and a negative league ID. That confirms the "Buy a Ticket" branch and the league branches still feed the same list. Compilation alone does not show the rename is complete.